Saved settings in this config file are being lost. Reading looks for the file in the current working directory, while saving writes it under a given folder, so the two can be different files. Any read error also empties the file. Settings should be read from the program folder and should survive errors.

The getter now opens NameFile with a plain relative StreamReader, so it resolves against the current working directory. SetThongTin writes under a path its caller passes in, so when the program starts from elsewhere, the read finds a different file or none. Worse, the catch opens a StreamWriter on NameFile and closes it. That truncates an existing file. A missing file, a bad value or a short line all send us there, and saved settings are wiped while defaults stay in memory. I'll read from Config_COMON.DuongDan joined to NameFile. In the catch I'll call SOLNONEX.XyLyFile.taoFileNeuChuaCo on that same path, so a missing file gets created and an existing one is left alone.

The same join goes in ConfigGiaoDienHoaDonGTGT, along with the same catch fix in the other config classes. Whether callers of SetThongTin actually pass the program folder still needs a look. A test should pin down two things. A malformed saved file keeps its contents after a failed read. A file saved through the program folder is read back even when the working directory differs.